Clearing old alarm files for one document also deletes another document's files whenever that document's name starts with the same text: "Plant" wipes out "Plant2"'s files. Each document should remove only its own dated .ALR files. Also, when the alarm type changes, the old-files check runs but its result is ignored.

Right now ClearOldFiles keeps only names ending in ".ALR" (case-sensitive) and then deletes any file whose upper-cased name starts with the upper-cased Name. That prefix test is the cause. A document's files are named with the document name, "_" and an eight-digit day, so I require Name plus "_" as the prefix and a total length of exactly Name.Length + 13 (one underscore, eight digits, four for ".ALR"). Checking the length this way is simpler than parsing the date. DeleteTemporaryFiles in the other class has the same prefix test and needs the same rule. Its old comment said it matched ExistsOldFile, so ExistsOldFile probably needs a look too.

Separately, in the branch where AlarmTypeSaved differs from AlarmType, ExistsOldFile() is called but its return value is dropped. It should be stored in m_OldAlarmsExist before DoMigrate runs. Tests should use document "Plant" and check four things: "Plant_20240101.ALR" and "PLANT_20240101.ALR" are deleted; "Plant2_20240101.ALR" is kept; "Plant_20240101.alr" is kept; and changing the alarm type sets the flag.